The staff book search, which opens from the main menu when the program is not in mode 0, has no test covering it. Searching again on the search form also leaves the results grid stale under Mono: newly found books don't appear. Staff need searches by title and author, joined with AND or OR, and the fuzzy title search to show the right books every time. We want that behaviour covered by tests.

Today frm_14_Search fills the same DataSet table on each search and calls SetDataBinding on Grid_Search. Under Mono the DataGrid keeps its own row list and draws no rows that Fill adds to a table it already shows. A second search in the same form therefore looks empty even when tblSearch has rows. I'll clear DataSource to Nothing before rebinding so the grid rebuilds its rows. A test can't trust tblSearch alone. It also has to read how many rows the grid draws, which means reading the grid's private "rows" field through reflection. I'll put that in a ShownRows helper in the Ui module.

The staff path depends on the "Mode" switch in SpJrConfig.xml beside the test binary. So I need a Config module that sets a switch and restores the shipped file from the repository. Ui.Reset calls Config.Reset so one test's mode can't carry over to the next. Finding the shipped file needs the repository root, so I'll lift that folder walk out of the LibraryServer constructor into a shared Root property. The new StaffSearchTests class sets Mode to 1, opens the search through Lbl_2 on the main menu, and runs three searches on one form. Title "ぐり" AND author "エリック" finds nothing. The same pair with OR finds ぐりとぐら and はらぺこあおむし. A fuzzy search for "ぐりぐら" finds only ぐりとぐら. For each search it pins the drawn row count together with the sorted titles, which catches the stale-grid bug on the later searches.